The font settings control stops reacting to language changes once it has been unloaded and shown again, for example after switching tabs or reopening a panel. The font template, text direction and lists stay in the old language. The control should pick up localization changes every time it is displayed. Separately, clearing the font size selection can crash the control. An empty size selection should simply be ignored.

Right now the constructor subscribes to the localization service's PropertyChanged, and the Unloaded handler removes that subscription. Nothing ever adds it back. WPF raises Unloaded and Loaded repeatedly for a control that is moved out of and back into the visual tree, so the control goes deaf to language changes after its first unload. I could stop unsubscribing in Unloaded, but that keeps a long-lived service pointing at a control that may really be gone. I'd rather re-subscribe in a Loaded handler. That handler first removes and then adds Localization_PropertyChanged, which keeps the first Loaded after construction from doubling the handler the constructor already attached. I also skip the subscription in design mode, like the rest of the control probably does for InfrastructureFacade. The header comment should say the subscription is restored on Loaded.

FontSize_SelectionChanged currently casts SettingFontSize.SelectedItem straight to double. That throws when the selection is cleared, which probably happens when the control rebinds its lists on a language change or when the items source is reset. The fix is to return early when SelectedItem is null. SelectedFontSize keeps its previous value and no routed event is raised.

Tests should check three things. A localization change still updates the control after an Unloaded/Loaded cycle. The handler fires only once per change. Setting SettingFontSize.SelectedItem to null neither throws nor raises FontSizeSelectionChangedEvent.